The street ride scene ("enlacalle") cannot be loaded in the test harness. The other scenes (plataforma, juegoparejas, fireworks) each have a builder that sets up the objects and components their scripts expect, but the street ride has none, so none of its behaviour can be checked. That behaviour covers the saved skin and name, coins, collar and helmet pick‑ups, the motorbike, the horse, the key door and the barrel. Loading "enlacalle" should produce a working scene that those scripts can run against. Getting on the motorbike should swap the walking kitten for the riding one.

Right now the static registration in Juegos maps "plataforma", "juegoparejas" and "fireworks" to their builders, and nothing maps "enlacalle". A test that calls Carga("enlacalle") has no scene to load. The street scripts (interfacejog, Gatito, caballo, Coin, abrepuerta, panelmensaje, explota) rely on named objects, tags and components existing, so the builder has to supply every one of them. I'll register a Calle builder next to the others and model it on the fireworks one, using Escenas.Objeto, Escenas.Caja and Engine.Prefab the same way.

There are two kittens, the one on foot and the one on the motorbike, and both need the same setup. Each needs the "Player" tag, an AudioSource, a Rigidbody, an Animator, a Renderer, a set of skins, a "collarpuesto" complement and a "casco" child. I'll put that in a small GatoCalle helper instead of writing it out twice. I'm giving Pieles seven textures, which probably covers every skin index the saved "piel" value can take. The motorbike test reads the "DePie" bool from GatoEnMoto's Animator, so the riding kitten needs its own Animator, and the helper gives it one.

The motorbike swap is the part the current interfacejog can't do. It has Gato, GatoEnCaballo and the two cameras, but no reference to a riding kitten. That kitten starts inactive, and a lookup by name probably won't find an inactive object, so searching for it at swap time isn't reliable. A serialized GatoEnMoto field set by the builder is simpler, and FijaMoto activates it and hides Gato. Whatever calls FijaMoto after the helmet pick‑up still needs a look in the Gatito or pick‑up code.

The order of setup matters. All wiring that needs a lookup has to happen while the objects are still active. The panelmensaje text gets assigned before Mensaje is switched off, and GatoEnMoto is switched off last. Loading and CartelIni start inactive. The start test expects the sign to be showing after load, so I'm assuming the interface's start routine turns it on. The pick‑ups "collar", "cascomoto", "motocross" and "Horse" are boxes so they have colliders for the trigger messages. The barrel gets the "Barriles" tag, and the coin gets a SpriteRenderer, a clip and PointsToAdd 5. The horse is turned 180 degrees. That is probably what makes the dismount come out facing the right way, and the horse test checks that the kitten's forward velocity is positive, so I need to confirm that against BajaDeAlgo.

Some edge cases need pinning. A coin touched twice must count only once, play its sound once, hide its sprite, and be gone after a second of engine time. The collar can't be picked up straight after load, and the motorbike can't be taken before the helmet. Both only work after some time has passed and in the right order. BajaDeAlgo called while already on foot must leave the kitten active. The key door must show "You need a key!" until the "LLavePuerta" pref is set.

The tests should start from the saved prefs and check the skin texture, the name text, unmuted music, the camera state and the start sign closing. After that they should cover the coin, the dressing and motorbike sequence with GatoEnMoto active and Gato hidden, and mounting and getting off the horse with the offset position. Last come the key door and the barrel.